The transform code in GameLibrary has small readability problems. A bounds method stores its rectangle in a temporary only to return it at once. The axis-swap routine names its temporary `restricX`, a misspelling that hides the fact that it holds the old Y restriction. Tidy both without changing behaviour.

The bounds method transforms the two corner points by `_transform`, takes the component-wise min and max, builds a `Rectangle` from them, assigns it to `result` and returns it. That local adds nothing, so I can return the constructed rectangle directly. The swap routine runs when `Rotation % 2 == 1`. It exchanges `restrictX` and `restrictY` through a temporary called `restricX`, which holds the value of `restrictY`. The name reads like a typo of the other variable and makes the swap look wrong at a glance. I'll rename it `oldRestrictY` so the three-step swap reads correctly. I'm keeping the explicit temporary rather than switching to a tuple swap, to stay close to the existing style.

Both edits are behaviour-preserving. The rectangle arithmetic, including the int truncation, stays the same, and so do the swap order and the rotation condition. Nothing else should need to change, though other files touched in this pass still need a look. Existing tests should keep passing. If the project has none here, a test could check that an odd rotation exchanges the two restrictions and an even rotation leaves them alone.